The tutorial never ends: it stays active until every step is marked finished, including steps whose lessons the game never teaches. It should end once the comic is seen and the first rooms are passed. The start-up test still has to boot past the comic and check loading progress.

Today `TutorialManager.IsActive` is true while any enum step is unfinished. Untaught steps can only be finished by tests that mark everything in PlayerPrefs. I'm changing it so only the comic, the first minion and the init rooms are taught. Every other step counts as finished, and the tutorial ends once the comic is seen and `IsPausedInitRooms` holds. The shared test helper `FinishTutorial(params steps)` no longer fits. Marking the comic seen becomes its own helper, and `FinishTutorial` comes to mean an old player: minion made and rooms passed. The start test here only wants to skip the comic, so `StartWatchingLoads` should call the comic-only helper, like `Boot` does, rather than mark the minion or rooms.

The same test asserts the loading text contains a specific percentage, currently "Loading...15%". I'll expect 13% instead, which probably means the number of loading steps changed alongside this work. I should confirm where the loader's step count comes from before trusting the new number. The test still pins down several things. The intro screen is gone, both the rooms-loaded and characters-loaded notifications fired, the 13% text appears, and the main HUD shows without the loading screen. Elsewhere, tests that called `FinishTutorial()` before `Boot` need reviewing under the new meaning.